The laser sight does not follow the gun's aim. It sits on the gun's root transform, not on the rotating part, so its beam does not point where the gun points. Decor objects also come out too large. The laser should track the aim direction, and decor should be drawn at a smaller size.

In the scene builder, the gun's looks are parented under `holder`, and the test checks that `g.holder` rotates over a frame. The LaserSight object, however, is created under `gun.transform`, so it never inherits that rotation. The beam end the test checks ends up at a fixed offset from the gun position instead of along the barrel direction. My fix is to make the laser a child of `holder`, which lets it rotate with the aim. I keep `BarrelEnd` under the gun root; that is its present parent and I am not changing it here. I also give `Decor` a local scale of 0.5 on x and y and 1 on z. That shrinks the visual, its BoxCollider2D and the Shadow child together, which is better than resizing each piece separately.

The test should stop comparing exact beam-end vectors. Instead it should check the y and x of the endpoint within a tolerance, and check that the angle between the beam direction and `holder.up` is near zero. The laser probably updates during a frame, which would explain why the program now runs `Engine.Frame()` right after loading the scene.